The bill PDF part of the client `ServerService` no longer builds against the updated generated proto contract and shared helpers. The bill format enum has been renamed. Its non-PDF choice is now an image rather than ESC/POS. The logging helper's parameter name has changed, and the DTO types have moved namespace. Both the real-bill and dummy-bill requests need to build again, and the non-PDF path should ask for the image format. Log event names and error results must stay as they are, so diagnostics and callers behave the same.

Today the bill request builders map `asPdf` to `BillPdfFormatRequest.BillPdfFormatRequestPdf` or `BillPdfFormatRequestEscpos`. The contract now calls these members `Pdf` and `Img`, so I am switching both `GenerateBillPdfMessage` and `GenerateDummyBillPdfMessage` to them. This is more than a rename, because the false branch now requests an image, not ESC/POS. Whatever consumes the returned stream for the non-PDF case (probably a printing or preview path) still needs a look, to confirm it expects image bytes. The estimate preview elsewhere makes the same move to `EstimatePdf` and `EstimateImg`, so the two stay consistent.

The three logging calls pass `action:` today. The helper now takes `eventName:`, so I am renaming the argument. The event strings stay the same: `client.bills.pdf.server_rejected`, `client.bills.pdf.rpc_failed` with `debugCode: 16033`, and `client.bills.pdf.request_failed`. The error returns also stay as they are. That covers `meta.Info ?? string.Empty` with the debug code, and the plain `NetworkError` for unexpected failures. The `LorviZo.Services.Structs` using goes away, because the structs this file relies on probably now live directly in `LorviZo.Services`, like the new receipt DTOs.

The bare `Enum.GetValues<CustomerBillStatus>()` probably becomes ambiguous once the generated proto namespaces bring a type named `Enum` into scope. I am fully qualifying it as `System.Enum` rather than adding an alias for one call. The loop still sends one request per enum member. `CustomerBillStatus` itself is changing elsewhere, for example `Pending` is giving way to `Unpaid`, so the number of parallel streams follows whatever members exist now. A test should pin down the format mapping: `asPdf` true gives `Pdf` and false gives `Img`, for both the bill and the dummy bill. It should also check that the logged event names and the 16033 debug code come through unchanged.